The stock move browser still points its side filter combo at the old RalbeRio.Firm.StockMoveSides source. It also still uses the old RecResults member names: None, Added and Modified. Both now live elsewhere or have been renamed, so the form no longer lines up with the shared definitions the other browsers are moving to. The form should bind its side filter to the QuaraTor.Firm.StockMoveSides source. Its detail-dialog result handling should use the current RecResults values, so that refreshing and refocusing after add or modify keeps working.

Today the form fills SideFilterCombo from RalbeRio.Firm.StockMoveSides, using its SideNamesBindingSource, DisplayMember and ValueMember. Both InvokeDetailDialog overloads start retVal at RecResults.None. Their switches react to RecResults.Added, where they refill and set Id from dialog.Id. The overload that takes an id also reacts to RecResults.Modified, where it refills and calls SetPrimaryKey. Other browsers in the project are being moved to QuaraTor.Firm.StockMoveSides and to a RecResults set built around Initial, Success, Changed, Deleted and Cancelled. This form probably stops compiling, or drifts from its siblings, until it follows.

I keep the fix to renaming references rather than touching any logic. The combo binding swaps only the namespace and keeps SideNamesBindingSource, the same member the booking-type form now uses. The starting value becomes Initial. Added maps to Success and Modified maps to Changed, which matches how the product browser maps its own refresh-and-release and refresh-and-keep cases. The branch bodies, meaning SuspendLayout, Refill, the Id assignment and SetPrimaryKey, stay exactly as they are.

The edge case I care about is that StockMoveDialogHandler.InvokeDialog, and whatever dialog backs the id-based overload, must actually return Success for a new record and Changed for an edit. If they still return something else, these branches quietly stop refreshing. That needs a look in the dialog code. A test should check that adding a stock move refills the grid and focuses the new Id, that modifying one keeps focus on the same row, and that the side filter combo lists the same sides the grid shows.